The test harness gives easy access only to the last `show` line printed for an object name. Several test classes each copy their own helper to collect every such line in order. The harness should provide this lookup once, so the tests share one definition and stop drifting apart.

Today `Start.Line(name)` splits `Output` on newlines and takes the last line whose trimmed start begins with the name followed by " [", or "" if there is none. Issue3Tests, Issue4Tests and Issue5Tests each define their own `Lines` with the same filter and return every match in order. Issue3's version takes the `Start` as a parameter, Issue4's is a local function, and Issue5's reads a `start` field. Those are three copies of one predicate. If the "name [" matching rule ever changes, they could quietly disagree with `Line`.

I'll add a public `Lines(name)` on `Start` that returns all matching lines in print order. `Line` will then be `Lines(name).LastOrDefault() ?? ""`, so both share one predicate and `Line` keeps returning "" when nothing matches. After that I'll delete the three local helpers and change their call sites to `start.Lines(...)`. The existing assertions should still pass unchanged, since the lines and their order are the same. That makes them enough to pin the behaviour down, including the indexed lookups like `[1]` and `[3]`.